Every embedded SQL call in the service-request booking code reaches the runtime handle by first casting the current web session to `PBSessionBase` and then reading `rtthis`. This cast is repeated at every `Select`, in this booking-limit check and in many other functions and non-visual objects. It clutters the generated-style code and ties each call site to a concrete session class. Callers should be able to get the runtime handle straight from the current session. Queries must run exactly as they do now, with the same statements, parameters, outputs and transaction object.

The function checks whether a booking limit has been reached. It does this through a ladder of `PBSQL.Select` calls. First it reads `max_no` from `sr_service_area` for the area and function. When that gives nothing usable, it falls back to `sr_request_types`, then `sr_request_fncts`, then `sr_service_types`. Wherever a non-null, non-zero maximum turns up, it counts `request_id` in `sr_requests` for the same date range. Every one of these calls passes the same first argument: `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. The SQL text, the input and output arrays and the limit logic have nothing to do with the goal here. Only that first argument is in question.

The cast exists because the value returned by `CurrentSession` has not been treated as something that exposes `rtthis` on its own. The plan is for `rtthis` to be readable directly from `PBSession.CurrentSession`. That probably means the session accessor now returns, or exposes, a type that carries the member. I still need to confirm this in the session class before touching the call sites. If it does, the downcast is pure noise and can go. If it doesn't, removing the cast will not compile, and that is at least a loud failure rather than a silent one.

I am not wrapping this in a helper that returns the runtime handle. The code already suggests that shape: a one-line accessor on the function object base would hide the cast. But it would add another indirection on top of a session API that should simply expose what callers need. Reading `CurrentSession.rtthis` directly keeps each call the same shape it already has, just shorter. Mechanically, the edit is the same everywhere. That matters because the pattern appears across many files: the calendar check, the street, locality, service-type and sent-to lookups, `c__nvo_name_search`, `c__nvo_trim`, `c__u_rs_nvo_act_process`, `c__nvo_search` (where `PBSQL.Start` also takes the handle) and `c__n_elrilin_addrequest`. Some of these use the fully qualified `Sybase.PowerBuilder.Web.PBSession` and others use the bare `PBSession`. I will keep whichever form each file already uses.

One thing I should not sweep up is the `((IPBSession)...CurrentSession).DestroyObject(...)` cast in `c__nvo_search`. It targets a different member through an interface, and it is outside the aim of this task, so it stays as it is. I also want to check for any remaining `(PBSessionBase)` casts used only to reach `rtthis` elsewhere in the project, so the style ends up uniform. If `PBSessionBase` is then no longer referenced in a file, its `using` may become unused, but that is harmless.

Behaviour should not move at all. The same session object is asked for the same member, so every query still runs against `c__traveller.GetCurrentApplication().sqlca`, with the same parameters and output types. The odd details of the limit check stay exactly as they are. The date is used for both bounds, and the function is left out of the area-level count even though that limit was looked up by function. I am not touching the zero and null checks on `ul_max` either.

For verification, the main guard is that the project compiles with the casts gone. Beyond that, a test of the booking-limit function should feed each fallback tier and confirm the same maximum and count are read. It should check, for example, that an area-level limit is honoured and that a service-type-only limit is still found when the higher tiers return null or zero. A simple lookup such as the street-name function should also return the same value as before, which confirms the runtime handle reaching `PBSQL.Select` is still valid.